The bitmap fill's cached renderer handle is stored in a field named as if it always held a texture. Some callers store a texture handle there; others store an image index returned by AddImage. The misleading name makes the shared handle logic hard to follow. Give the field a neutral name that fits every drawing path, with no change in rendering behaviour.

In the annotation fill-area path, when a bitmap fill is drawn, the code checks whether `fillArea.m_bitmapFill.m_texture` is negative. If it is, it calls `m_rd.CreateTexture` with the bitmap data and alpha and stores the result back. It then passes that same value to `DrawRotatedTexturedRect` along with the layout, image size, tint colour and the annotation's angle. The field is a plain integer handle, and a negative value means "not created yet." Elsewhere the same field is filled by `AddImage`, so calling it a texture is inaccurate. I am renaming it to `m_iResourceId`, which describes what it is: an integer id owned by the renderer.

A pure rename is better than splitting the field into separate texture and image members. Every path already uses the same sentinel convention and the same cache-and-reuse pattern, and splitting would force each caller to choose a member for no gain. The negative sentinel and the create-then-store-back order stay exactly as they are. The bitmap declaration and every reader and writer have to change together: the bar series, the chart's fill drawing, the rotated fill paths, and this annotation site. Otherwise the build breaks. A test should confirm that a bitmap-filled annotation still renders, that its handle is created on first draw, and that the same handle is reused on later draws.